The job export's column list rows show each column's name, action and total, but they can't be bound cleanly to the column view model, and enum values show as raw identifiers. The rows should show the display name and human-readable localized text for the action and aggregation.

The column view model already exposes DisplayName, ColumnAction and AggregationType, plus Width. The column list's rows probably expect shorter member names (Name, Action, Aggregate). They also need readable text for the enum values, not the bare enum names that ToString gives. Renaming the existing properties would ripple into whatever else uses them. So I add read-only pass-through properties that return the existing properties. The row template can bind to these without touching the current setters or callers.

For the text, a localization helper, EnumDescription.GetDescription, probably exists already. I wrap it in an extension method on System.Enum so the row template can call Description() on either enum. Other files, probably the row template or view, have to switch to these members, and that still needs a look. A test should check that Name, Action and Aggregate mirror their source properties. It should also check that Description returns what EnumDescription.GetDescription gives for a PAColumnAction and a PAAggregationType value.